The two log messages for failures with the "Tiles not found" list-file use the @E11 error code prefix. That prefix is probably already used by another part of the library, so the codes are ambiguous when someone searches logs. These messages need a unique code prefix.

In this file, the catch blocks that load the "Tiles not found" list-file and append a tile to it call Log.Write with the codes "@E11.001" and "@E11.002". The codes look like a per-module prefix followed by a sequence number. This file's two codes probably share the E11 prefix with another module by mistake. If that is right, a reader who sees E11.001 in a log cannot tell which failure happened. My fix is to move both codes to the E12 prefix and keep their .001 and .002 suffixes. The message text and the error flag stay the same.

Before I settle on E12, I need to search the project and confirm that no other file already uses it. If one does, I will pick the next free prefix instead. Renumbering the other module would be worse, because its codes may already appear in documentation or in logs people have saved. I also need to check whether any documentation or tests refer to E11.001 or E11.002 for these messages. A useful test would check that every code passed to Log.Write is unique across the library.